On Linux the test run under Xvfb fails now and then, mostly on a loaded machine: WinForms reports it cannot open the display, although Xvfb was started. The tests that touch the UI should find the display every time, so the suite runs reliably in CI and on headless machines, with no change to how the tests are started.

The cause, as I understand it, is that Xvfb resets itself when its last client disconnects. libgdiplus opens a display connection and closes it just before WinForms makes its own. If the machine is slow, WinForms tries to connect while Xvfb is in the middle of that reset and finds no display. The fix is to hold one X connection open for the whole test run, so the client count never drops to zero. I could wrap each UI test in a setup step instead, but that runs too late and in too many places. The connection has to exist before anything touches GDI+ or WinForms. A module initializer runs when the test assembly loads, which is early enough.

I call XOpenDisplay through libX11 with a null name, so it uses DISPLAY, and I deliberately never close the handle. On Windows libX11 does not exist, so I catch DllNotFoundException and do nothing there. If no display is set, the call just returns null, and that is harmless. .NET Framework does not declare ModuleInitializerAttribute, so I declare it internally; the compiler recognizes it by name. I should still check that the C# language version in the project supports module initializers. A test can only show the fix indirectly: the UI tests should pass repeatedly under Xvfb on a busy machine.